The sync client has the machinery for online backups, such as planning a base or an increment, resuming a half-finished upload and waiting after a failure, but nothing starts an online backup. After the daily backup is taken, the caller needs a way to send the online copy when one is due. Only licensed shops with a confirmed recovery key should be backed up. Network trouble must be kept apart from a refusal by the server, because only the first should make the client check again whether the connection has come back.

Right now the online backup pieces are not connected. OnlineUploadAsync takes an OnlineRun, the saved state, any pending upload, a plan and the daily manifest. WaitAfterFailureAsync decides whether to hold off after a failure. Failed records when and how the last attempt failed. But nothing gathers the inputs and calls these in order, so the backup never leaves the machine. I need one public method that the backup flow can call with the BackupService and the manifest of the daily backup it just made.

The failure record also needs fixing before I build on it. _onlineFailure is a plain OnlineFailure, and the "not the network's fault" case is the member OnlineFailure.None. WaitAfterFailureAsync skips the reachability probe when it sees that member. I would rather use the type to say it: make the field OnlineFailure?, let null mean "an answer came back and refused", and let Failed take a nullable value. The wait check then becomes a null test, with a comment on the field saying what null means. Something probably still uses OnlineFailure.None, so the enum and its uses need a look. _licences becomes nullable too, because some hosts have no licence service. The method returns NotLicensed early when LicenceHere has nothing.

The new method works in this order. It reads the clock once. It follows the existing rule about which shops get online backups, and a shop restored elsewhere gets its own outcome. It gets the base URL and bearer, returning early without a bearer. It defers to WaitAfterFailureAsync. Then it opens one database context. In that context it loads the recovery key, returning NoRecoveryKey if there is none, and the verifier, returning NoVerifier if there is none. It reads the installation epoch, the highest outbox Seq (0 when the outbox is empty), the online state and any saved pending upload. A pending upload that StalePending rejects is dropped, together with its file. A live pending upload is finished before any schedule applies, so PlanAsync runs only when nothing is pending, and a null plan means NotDue. The first time a backup falls due, OnlineDueKey is written and left alone until an upload goes through, so the shop can tell how long it has gone without one.

Error handling matches the split RunOnceAsync already makes. An HttpRequestException with no status code means the network failed. It becomes an Offline result and is recorded with a failure kind, so the next wait will probe. One with a status code is a refusal and is recorded with null. A TaskCanceledException counts as a timeout only when the caller's token has not been cancelled. A real cancellation must still propagate. Uploaded and NotDue clear _onlineFailedAt. Any other outcome from OnlineUploadAsync counts as a refusal with a null kind.

DoneAsync is now called with pending, state, run and ct in that order. I need to check that its declaration matches, probably in another part of the partial class.

Tests should cover these cases. An empty outbox plans with a last Seq of 0. A stale pending upload is dropped and replanned, while a valid one is resumed even when the plan would say NotDue. OnlineDueKey is written once and not overwritten. A connection failure leads to the reachability probe on the next call, but a status-code refusal just waits. A caller-cancelled token throws rather than being recorded as a timeout.